Several scripts use local variable names that say nothing, or that point to the wrong thing. In the capture-point logic the counters are named PlayersTeam1 and PlayersTeam2 even though they count red and blue players. The status broadcast uses a hashtable named q. Chat, HUD and tutorial code have similar one-letter or meaningless names. These should be renamed so the code reads clearly, and behaviour must not change at all.

CheckPlayersIn counts the living players within PointRange of the point. Blue players go into PlayersTeam2 and every other team goes into PlayersTeam1. The code then compares the two counts to set ForRed and ForBlue. The names make the reader map team 1 to red and team 2 to blue, yet the only link is the branch on TeamEnum.Blue and the comment saying non-Blue counts as red. Renaming the counters to redPlayers and bluePlayers puts that mapping into the names. In ChangeStatus the hashtable q carries PointStatusKey into SetCustomProperties, so properties is the clearer name.

I'm keeping this strictly to renames of locals. I'm not restructuring the three exclusive ifs into if/else, even though that would be tidier. That would be a logic edit, and this pass should be easy to review as purely cosmetic. The same goes for the other files: g becomes messageObject in ChatController, sd becomes equipmentController in UIElementsViewer, and s becomes localizedText in the tutorial script. That last rename has to cover both uses of s, the StartBriefing call and the read-time calculation with s.Length. Missing the second one would break the build. Each name is local, so nothing outside these methods depends on it.

There is no new behaviour to test. It is enough that the project compiles and the capture-point outcomes stay the same: with more blue than red players ForBlue is set, with more red ForRed is set, and with equal counts, zero included, both are cleared.